Several local variables in the main window code behind have names that say nothing about what they hold. The loop counter that walks the tab list when building tab pages is called `num`. The loop variable that copies channels into the "数字信道测试" list is called `item2`. The value returned by the mode-to-handler lookup is called `Data`. This makes the code harder to read and review. The names should describe each variable's role, and behaviour must stay exactly the same.

The tab-building code walks `MainViewModel.tabList` with a `while (true)` loop. It indexes with a counter named `num`, calls `JudgeShowPage` for each entry, increments the counter, and breaks once `num < tabList.Count` is false. The digital channel test routine copies each `RadioChannel_Model` from `list` into `c_ListView.ListChannels` through a foreach variable called `item2`. The mode lookup switches on `mode` and assigns 0 for 0x90, 1 for 0x91, 2 for 0x92, 4 for 0xF0 and 5 for 0xF2 into a local named `Data`, which starts at -1 and is returned. None of these names tells the reader what the value is. `Data` is the worst of them, because it reads like a payload buffer when it is really an index into a handler table.

My plan is a pure rename: `num` becomes `index`, `item2` becomes `channel`, and `Data` becomes `funcIndex`. All three are locals, so nothing outside their methods refers to them, and I only have to update every use inside each scope. I am deliberately not restructuring the odd `while (true)`/`continue`/`break` loop into a plain `for`. I am also not touching the odd ordering in the null check, where `Count` is read before `tabList != null` is tested. Both would change more than naming and belong in a separate review. The lookup keeps the -1 default for unknown modes and keeps the gap at 3.

Before renaming, I'll check that `index`, `channel` and `funcIndex` don't shadow or clash with any field or other local in the same methods. After the rename, behaviour should be identical. A quick check that tab pages still build and the lookup still returns the same values for each mode is enough.